The database wrapper class MioDatabase is hard to read and easy to misread. The private field `rd` sounds like a data reader but holds a connection. The constant for the connection-failure error code is misspelled ("Exeception"). The first argument of ExecuteReader, ExecuteScalar and ExecuteNonQuery is called `storedProcedureName`, but callers pass plain SQL text such as "SELECT * FROM Paginas". I want names and comments that say what each thing really is. Nothing the class does should change: retries, logging, timeouts and when connections are closed must all stay as they are.

Today MioDatabase keeps two connection fields. `_Database` is rebuilt on every call to ExecuteReader, ExecuteScalar and ExecuteNonQuery. `rd` is a DbConnection that ExecuteReader, ExecuteScalar and ExecuteNonQuery set from `command.Connection`, and that CreateConnection sets to a fresh, unopened SqlConnection. CloseConnection closes `rd` and then nulls it. The name `rd` reads like a reader, and it sits right next to the reader variables in ExecuteReader. That is confusing, because the comments have to keep explaining that it is a connection. I will call it `_Connection`. That matches the underscore style of `_Database` and `_Name` and says what it holds.

I considered folding `rd` into `_Database`, since in the three Execute methods they point to the same object. They are not always the same, though. CreateConnection puts a separate connection into `rd` without touching `_Database`. ExecuteNonQuery closes `rd` only when IsInTransaction is false, but closes `_Database` whatever IsInTransaction is. Merging the two fields would change which connection CloseConnection closes and what happens during a transaction. So this is a rename only, and every use keeps its current logic.

`ConnectionFailedExeceptionNumber` is a private field holding -2146232060. It is compared with DbException.ErrorCode in each catch block, together with the check that the exception is a SqlException of Class 20 or above. I will fix the spelling everywhere it is used, including the comment above the retry loop in ExecuteReader. The comparisons stay the same.

The parameter `storedProcedureName` does not match how the class is used. The SqlCommand is built without setting CommandType, so the string is run as text, and the test passes SELECT and UPDATE statements. `commandText` is the accurate name. The XML doc `<param name=...>` entries must change too, or the docs will refer to a parameter that no longer exists. Renaming a public parameter only breaks callers that pass it by name, like `storedProcedureName: ...`. I still need to check the rest of the solution for such named arguments.

In the constructor, the default Retry handler is an anonymous method with an explicit `(RetryDelegate)` cast. Assigning an anonymous method to a property whose type is a delegate already converts it implicitly, so I can drop the cast. The handler stays the same: it sleeps 1000 ms and returns true. I will also rewrite the comments that mention `rd`: the one about serialising under `lck`, the one about CloseConnection, the IsInTransaction note in ExecuteScalar, the CreateConnection summary, and the note that clearing the field makes a second CloseConnection do nothing.

The test project reads the private field through reflection with `Ui.Field<DbConnection>(db, "rd")`. The compiler will not catch a stale string there, so I have to update it by hand to "_Connection". After this change that test should still show that closing the reader from ExecuteReader leaves the stored connection Closed. It should also show that a query against a missing table still returns null from ExecuteReader and 0 from ExecuteNonQuery within the wait limit. Together those show the renamed field is wired the same way and that the error-code check still decides retries as before. I should also search the solution for any other reflective access to "rd" or to the misspelled name.